When a downloaded object sits inside nested archives, the alert reports only the first archive after the URL as the contained object and drops the deeper path. The alert should show the full path inside the archive, nested archives and final file included, so users can see what was actually detected.

The object name arrives already split on "//" into downloadedObjectInfo. The first two items together form the URL; at least three items means an archive. Right now containedObjectName takes only the item at index nonArchiveItemsCount (2). For a name like pathToArc1.zip//nestedArc2.zip//notexeFile.cs.txt.exe that keeps only pathToArc1.zip, so the file that actually matters is lost. The comment above the code says the same thing, so it is describing the wrong rule and needs updating too.

The fix is to join every item from index 2 to the end back together with "//", using the string.Join overload that takes a start index and a count. That rebuilds the original inner path with its separators. With exactly three items the result is the same as today, so single-level archives do not change. The objectName logic and the length check stay the same. Tests should cover a three-item input, which should be unchanged, and a deeper nested input, which should yield the full inner path.